The Gumbler manager in TORVATIA.SDK is a set of empty stubs. It reports Gumbler as disabled, says no game is a Gumbler game, and hands back an empty match. Its report, event, locale and campaign methods do nothing. A result the platform never received is never noticed. Because of this, tournament play cannot start and scores never reach the platform. Each public method should pass through to the real Gumbler platform and return what the platform answers. The platform's answers on enablement and on the opened match should reach GumblerSDK, so the rest of the game reacts to them.

Right now every public method of this manager is a placeholder. IsGumblerEnabled, IsGumblerGame and HasOldMatchResult each return a hard-coded false. GetMatch returns a fresh GumblerMatch. GetOldMatchResult builds a GumblerMatchResult from null. All the void methods have empty bodies: StartOrInstallGumbler, the four report variants, SendEvent, ReportOldMatchResult, the two auto-loss methods, SetCustomLocale, SetCampaign and ReportMatchResultJsonAndReplay. The doc comment on HasOldMatchResult even says it is always false, so startTournament never takes its old-result branch. The three private callbacks exist, but nothing passes them anywhere and their bodies are empty. So nothing the game asks of Gumbler ever reaches the platform.

The fix is to make each method a thin pass-through to the static Gumbler API, keeping the existing local-variable shape. IsGumblerEnabled calls Gumbler.isGumblerEnabled, GetMatch calls Gumbler.getMatch, and so on down the list. I considered putting logic or caching in the manager, but that would duplicate state the platform already owns. Plain forwarding keeps the manager a facade that GumblerSDK sits on. StartOrInstallGumbler is the one call that needs more: it passes userInfo and gameSettings along with isGumblerEnabledCallback, openMatchCallback and reportAndReplayResultCallback, because the platform answers asynchronously through those delegates. I'll add a short summary saying the answers arrive through the callbacks, first whether it is enabled and then the match it opens.

The callbacks need bodies, or wiring them does nothing. isGumblerEnabledCallback stores the flag in GumblerSDK.isEnabled and raises GumblerSDK.isEnableEvent with it. openMatchCallback raises GumblerSDK.openMatchEvent with the match. reportAndReplayResultCallback only logs whether the result is replaying; for now nothing downstream appears to consume it. I'll give each callback a Debug.Log so the order of platform answers shows up in device logs. customQueryCallback is not passed to startOrInstallGumbler here, so I leave it alone.

Those logs should go to UnityEngine.Debug. The file imports RC.Debugging, and that namespace probably has its own Debug type, which would make the unqualified Debug.Log ambiguous or send it somewhere else. So I drop that using here. The sibling SDK file that also imports it gets the same removal. Other files that still rely on RC.Debugging need a look before that namespace is retired.

Edge cases. GetOldMatchResult should still come back built from null when nothing is pending, matching what GumblerSDK returns before initialisation. I'm relying on Gumbler.getOldMatchResult behaving that way rather than returning null, which deserves a check. Otherwise callers that read the result without a null check would break. With HasOldMatchResult now live, startTournament can take its old-result branch and report the pending result instead of starting the match, so I'll rewrite both doc comments to say so. isEnableEvent and openMatchEvent are raised directly; if either is an event with no subscribers, invoking it would throw, so whether they can ever be null is worth checking in GumblerSDK.

For testing, a stub Gumbler layer would let me assert a few things. Each query returns whatever the platform returns, not the old constants. Each void call reaches the platform with its arguments unchanged. StartOrInstallGumbler hands over all three callbacks. Invoking the enabled callback sets GumblerSDK.isEnabled and raises isEnableEvent with the same value, and invoking the open-match callback raises openMatchEvent with that exact match. A case with a pending old result should check that HasOldMatchResult turns true and that ReportOldMatchResult is forwarded.